Tapping Play or Quick Play on the match preview can start the same match more than once. The preview adds its button handlers on every draw, and only the screen-switch path clears them. Any redraw of the preview should still leave one tap playing exactly one match.

In the screen-switch code, the MATCH_PREVIEW case looks up "TopPanel/PlayMatch" and "MiddlePanel/SkipMatch" by path. It clears their onClick listeners, adds PlayButtonClickSound back, and then calls DrawMatchPreview. DrawMatchPreview adds its own playMatchBtn and skipMatchBtn delegates on every draw and never removes them, as its comment admits. So the guard only works when the preview is reached through this switch. Any other path that calls DrawMatchPreview probably stacks handlers again. The guard also ties this class to the preview's hierarchy through hard-coded paths.

I'll make DrawMatchPreview clear each button right before adding its delegate, and drop the lookup here. RemoveAllListeners only clears runtime listeners, not persistent inspector ones. The catch is that PlayButtonClickSound will no longer be added back here. I still need to check whether the click sound reaches these buttons some other way, because the new clearing would strip any sound listener added at runtime. A test should draw the preview twice, tap Play once and check that ShowMatchOrAd runs once. The same check applies to Skip. It should also confirm the click sound plays.